The Smart Online 3015 class sets its USB product ID as a bare literal, 12309, instead of using the product ID list the factory already keeps. The ID should come from that one shared list, so the class and the factory cannot drift apart.

Right now the private constructor of TrippLiteSmartOnline3015 sets this.PID to the literal 12309. The factory probably uses its own ProductId enumeration to decide which class to build. If someone changes one place and not the other, the 3015 would stop being matched among USB devices, and nothing would flag it. So I'll assign PID from UPSFactory.ProductId.SMART_ONLINE_3015, cast to int because PID is an int. First I need to confirm that this enum member exists and equals 12309; otherwise the behaviour changes without anyone noticing. I won't move the enum or add a new constant, because the factory's list is already the natural home for it.

While I'm in the file, the (int) cast on _featureReportBuffer[1] in the string-index getter does nothing, since the byte widens to int on its own. I'll drop it. The stringIndex value stays the same. A test should check that the constructed instance's PID is 12309.